Several test classes each carry their own nearly identical helper for answering a help dialog: check the listed codes, select one or more rows, and press 확인. This duplication means each copy drifts differently. The tests need one shared way to answer help dialogs, including multi-row selection and a title check.

Right now each test file has its own helper, and they differ in small ways. One file's Choose helper asserts BasicInfo.ActiveDialog and selects a single code. StarterDataTests has Lookup, which takes a BpCodeTextBox it never uses and does not check the active-dialog flag. The table-copy tests' ChooseTables asserts the title and matches rows by a "[table]" prefix. I want a single method on Dialogs next to Password and Find. It takes the codes to select, an optional list of expected rows, and an optional expected title. It then selects every row whose first cell is one of the codes. Using a set of codes covers both the single-pick and the multi-pick callers, so I don't need two methods.

Because rows are now matched on the exact cell value, the prefix matching goes away. The ChooseTables callers have to pass full labels such as "[MA_EMP]사원", and the expected list moves into a static array. The other callers become calls to Dialogs.Help, and the unused using of Duzon.Common.Forms.Help can be dropped in each file. One thing tightens along the way: every help dialog now asserts BasicInfo.ActiveDialog, including the one answered through the old Lookup path. The existing tests should confirm that the selected code ends up in the grid.